Several test classes repeat the same loop: step frames until a condition holds, closing any typed speech bubble along the way, the way a reading player would. The duplicated lambdas are easy to get wrong. I want one shared fixture helper that every test can call instead.

Right now GameFixture exposes a static CloseTypedBubble that pops the current UISpeechBubble scene once its state is no longer Typing. Every caller has to wrap it inside its own StepUntil lambda and then return its own condition. That wrapping appears in at least three test files: the session-opening helper, the bubble-text reader, and a private StepUntil in another test class. This duplication is the need. The closing rule also matters: a bubble popped while typing leaves its speaker talking. Keeping that rule in one place means a caller cannot skip it or reorder it.

I'll replace CloseTypedBubble with an instance method, StepUntilClosingBubbles(condition, maxFrames). It calls the fixture's own StepUntil and, on each frame, closes a typed bubble before it evaluates the condition. That matches the order the callers use today. Because it is an instance method, callers write fixture.StepUntilClosingBubbles, and all three call sites need updating. A test should confirm that a bubble is never popped while its state is Typing, and that the frame limits still work: 300 for the bubble-text reader and 1200 for the opening sequence.